The SqlDB helpers that run non-query commands, over both SqlClient and OleDb, leave their connections open after each call. Under a small connection pool, later calls stall or time out. Every such helper should release its connection whether the command succeeds or fails. The OleDbCommand non-query helper also silently swallows database errors, so callers never learn that a statement failed. It should raise them.

Each of these helpers opens `Conn` and runs the command, and all but the OleDbCommand non-query helper rethrow on a `SqlException` or `OleDbException`. Nothing closes the connection on either path, so every call holds a pooled connection until it is collected. With a normal pool that leak goes unnoticed for a while. With `Max Pool Size=1` the second call blocks. I want a `finally` in each affected method that closes `Conn` if it is non-null, since the open can fail before assignment. I prefer this to restructuring around `using` because it keeps the existing try/catch shape and the shared `Conn` field intact. Closing twice or closing an unopened connection is harmless. The reader-returning helpers probably must not close in the same way, because the caller still needs the open connection. Those need a separate look rather than this treatment.

The OleDbCommand non-query catch only copies `e.Message` into a local and then falls through, so a bad statement looks like success. It should rethrow like the others. Tests should set `Max Pool Size=1` on the connection string, then call several helpers in a row, including the overloads that take an explicit connection string. They should also assert that an insert into a missing table through `ExecOleNonQuery` throws `OleDbException`.